The GenerateModel methods in the Zenlavo.JsonModel.Common JSON wrappers (XCRWCNT, XCRWOFF, XCRWCAP, XDEPOT, XDPTCAP2 and others) name their working variable `_object`. The underscore-prefixed name reads like a private field, and it says nothing about what it holds. Rename it to something descriptive and consistent across all these classes. Behaviour must stay exactly the same.

In XCRWCNT.GenerateModel, the method looks up the existing entity with Model.Common.XCRWCNT.Get(this.ContactID). If the lookup returns null, it creates a new Model.Common.XCRWCNT. It then copies each JSON property onto the entity and returns it: ContactID, CrewName, MainContact, the name fields, Title, Unused and the audit stamps. Telephone and Mobile are converted through JsonHelper.TelephoneFromJson. The local holding this entity is called `_object`. The underscore prefix suggests a field rather than a local, and "object" tells the reader nothing. The same pattern appears in the sibling wrappers, so I rename the local to `model`, which describes what it is: the model entity being built. I considered renaming only where it bothers me, but every GenerateModel in this family should use the same name so the classes stay uniform.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. The Get-or-new logic, the order and set of property assignments, and the telephone conversion stay exactly as they are. I need to apply it consistently in each wrapper that uses `_object` and check that none of them already has a member called `model` that the new local would shadow. No new tests are needed. The existing GenerateModel behaviour should simply still hold: an existing ID returns the stored entity updated with the JSON values, and an unknown ID returns a new one.